The shared helper for long-running operations in the main window still carries an option to refresh the view afterwards. Every caller here has to opt out of it. Running an operation and refreshing the view should be separate concerns, so read-only steps like locating a paragraph never redraw.

Today `Run` takes a `refresh` argument. The paragraph lookup and the draft-output operation both pass `refresh: false`. The lookup calls `PdfEngine.FindTextObject` on a background task and afterwards checks `Current == revision`, `PageIndex == page` and `!DraftInProgress` before it uses the result. The draft operation writes an output file, removes it with `TryDelete` on failure and rethrows. Neither wants a refresh. The opt-out is noise at each call site, and a new caller that forgets it could trigger an unwanted redraw, probably one that disturbs page or selection state in the middle of an edit.

I plan to take the refresh behaviour out of `Run` itself, so these calls simply drop the argument. That is better than keeping a default of false, which would leave a flag that few callers need. The helper's signature changes in other files, and every caller that relied on refreshing needs a look so it refreshes explicitly. A test should confirm that a paragraph lookup and a failed draft write leave the displayed page untouched.